Several GAM API procedures pass string out-parameters through a shared temporary field, GXt_char1. The value is copied in, the callee writes it, and it is copied back out. Where the destination is a plain local string, this is extra ceremony and an extra field to initialize for no benefit. I want these calls to write straight into the real variable, with the same behaviour, so the code is easier to read and maintain.

In the mail regular-expression routine, AV14GAMCacheValue is copied into GXt_char1 before the gamgetcache call. GXt_char1 is then passed as the out argument and copied back into AV14GAMCacheValue afterwards. The pre-copy does nothing, because an out parameter cannot read its incoming value. The post-copy only moves the result to where it could have gone directly. GXt_char1 is a private string field, so it also costs a declaration and a reset in initialize. I pass AV14GAMCacheValue itself as the out argument and drop the field completely. The cached-value check and the JSON handling after it stay exactly as they are.

I can only pass the target directly when it is a writable string field or local. Where the target is an SDT property such as gxTpr_Ssoresttoken, which cannot be passed by out, or where other uses of GXt_char1 remain, the temporary has to stay. There I only remove the dead pre-assignment. In each file I need to check that no other use of GXt_char1 remains before removing its declaration and its initialize reset. A test should pin down that a non-blank cached general-settings value is still used without reading the database, and that a blank one still falls through to the database read.